Generating the API description for the upload endpoints probably fails or describes them wrongly, because their file parameters carry an explicit form-binding attribute. These endpoints are SaveAll and SentTestEmail for email templates and Save for document templates. They should be described correctly while clients keep posting the same multipart forms.

SaveAll takes an IFormFileCollection marked [FromForm], and SentTestEmail takes an IFormFile marked [FromForm(Name = "file")]. The metadata parameters in both use [FromForm] with an explicit name. I believe the documentation tooling objects to [FromForm] on file types, since files already bind from the form body by inference. So I'll drop the attribute only from the file parameters. I'll keep the "items" and "item" names on the metadata, because the SaveAll comment says its metadata field must be named "items". I'll also make the same change to SaveCustomTemplate in the document template controller so the upload endpoints stay consistent.

For SentTestEmail, the old explicit name "file" matches the parameter name, so the form field name should stay the same. For SaveAll, the collection should probably still pick up the uploaded files, but I need to check that. A test should post real multipart requests to each endpoint and confirm that files and metadata still bind. It should also confirm that the API description is generated for all three actions.